The HUD parking sensor panel has two faults. Once it has been disabled and re-enabled, it stops reacting when the parking sensor is switched on or off. When it does show, it appears already in its final position instead of sliding in. The panel should animate in properly and keep responding to the sensor after being toggled, as the other HUD panels are expected to.

When the sensor activates, the component sets both the header clip "sliding_parkingSensor" and the body clip "slidingBody_parkingSensor" to their length, then plays them at speed 1. A forward clip that starts at its end has nothing left to play, so the panel simply appears in place. The comment there claims this is intended, but it is the cause of the missing slide-in. I'll start both clips at time 0 with forward speed. HideComponent already plays in reverse with speed -1, so it still slides the panel back out.

The re-enable problem is a subscription issue. OnDisable probably drops the handler from vehiclePerception.OnParkingSensorActivated, and nothing re-adds it when the object comes back. I'll subscribe OnParkingSensorActivate in OnEnable. I'll guard it on vehiclePerception being non-null because on first enable the perception probably isn't assigned yet. I still need to check that this can't subscribe twice alongside the initial subscription. The test should show the header clip at speed -1 after deactivation. Then, after SetActive(false) and SetActive(true), a fresh activation should bring the speed back to 1.